The item-change tip script is hard to read. Its field that holds the single item currently on display has a plural name, so it reads like a collection. The loop over the character's items calls each entry an id when it is really the whole item object. A few calls also carry fully qualified names and casts that add noise without doing anything. I'd like these names and calls tidied so the code says what it means. The tip must behave exactly as it does now: same item, same icon material, same random effect.

The tip controller keeps a private SevenDayItem field named Items. Both tip-building paths assign it the one item instance being shown, and the texture-loaded callback reads it back. The callback uses its Pos to look up the item definition in mItemDesp2, and then sets the icon material on its ItemTex. It never holds more than one item, so the plural name makes a reader look for a list that isn't there. The file also has a separate field called Item and a local called item, which makes this worse. I'm renaming the field to ShownItem, which describes its role.

The field is private, so every reference to it lives in this class. These are the two assignments (Items=Item and Items=item) and the three reads in the texture callback. All five have to move together. If I miss one, the build fails rather than hiding a bug, which makes the rename low risk. I'm not touching the public Item field or the It variable, since other code or the inspector may depend on them.

In AddChangItemTip, the lock over mMainCharacter.mItems loops through Values with a variable called itemid. It is then cast with "as" to InterMsg.InterItem. The value is the item object, not an identifier, so I'm calling it entry. That keeps itemInfo as the typed view of it. The typeID and position match and the assignment to It stay exactly as they are.

The other two edits drop qualifiers. ItemPrefab is passed to UnityEngine.GameObject.Instantiate and then cast to GameObject. Inside a MonoBehaviour, the plain GameObject.Instantiate resolves to the same method. If ItemPrefab is declared as a GameObject, the generic overload already returns GameObject and the cast adds nothing. I still need to confirm the field's declared type. If it is typed as plain Object, removing the cast would not compile. UnityEngine.Random.Range(0,4) can become Random.Range(0,4) only if the unqualified name is not ambiguous. If the file imports System, Random clashes with System.Random. So I'll check the using list before shortening it. If the ambiguity is there, I keep the qualifier rather than add an alias. The int overload still returns 0 to 3, so mEffectID gets the same range of values.

I'm not doing broader cleanup here. That includes merging the two nearly identical tip-building blocks, fixing the Chang spelling in the class name, or renaming the public Item. Those changes would touch serialized fields or other callers and belong in their own change. This one should be purely local and free of behavior changes.

This is a rename, so the checks are about behavior staying the same. The project must compile, which catches any missed reference to the old field. Showing a tip through either path should still display the name from mItemDesp2 for the right type ID. When the icon download finishes, the material should land on the shown item's ItemTex. That covers both the cached-material branch in ItemMat and the branch that builds a new material. The effect ID should stay an integer from 0 to 3. A quick in-editor run, picking up an item and watching the tip, would confirm that the instantiated prefab is still parented with unit scale at the same local position.